The screens setup can list more audience screens than the scoreboard actually opens. Only the display screen and the statistics screen for both teams open today. Venues want a shot clock screen that counts with the shot clock and can frame its expiry, and a statistics screen for each team, showing only that team's players. Separately, a screen placed by coordinates stays where it first opened when its coordinates are later changed, so operators have to close and reopen it. The fix should include tests that pin all of this down.

Right now the screens code keeps one field per screen, m_oDisplayScreen and m_oStatisticsScreenBothTeams, and UpdateScreens opens or closes those two according to the screens setup. Every new screen would need another field and another branch. The setup is already organised by type group, so I'll keep the open screens in a dictionary keyed by ProfileScreenTypeGroup. Then a new screen is just a form plus a row. The same pass that opens and closes screens can also re-place a screen that is already open. That is why a screen placed by coordinates doesn't move today: it is only placed when it is created.

The new shot clock screen puts a single LED, driven by a TimeHandler on ShotClockTimeFormatted, inside a padded panel whose back colour is the expiration border. It remembers whether the shot clock, or the period time, has expired, and applies the border options to that remembered state. That means turning the option on after expiry should frame the screen at once, without waiting for the next expiry. The border has to clear when the clock is set again, for example by ShotClockTimeReset1. The per-team statistics screen takes an IsTeam1 flag and binds to that team's options and player statistics controller. It shows the team name above a StatisticsPanel, laid out like one half of the both-teams screen.

For the shot clock test I enable its type group and switch the expiry border option off before showing. Setting 12 seconds should read "1 2" on the LED. Then I run the clock from 0.3 seconds and wait until it stops. The border must still be transparent because the option is off. Next I switch the option on and call ApplyOptions: the border should take ColorShotClockExpirationBorder. After a reset it should go back to transparent. Finally, disabling the screen and applying options must close it. I wait for that with WaitFor, since closing may not happen synchronously.

For the team statistics test I set the statistics panels to show all players and name team 2 "Owls". I give it a roster player numbered 9 and enable both per-team screens. The two forms are the same type, so I tell them apart by lblTeamName rather than by the order they open. Scoring 3 and one foul for that player through the team 2 controllers should show number 9, points "3" and fouls "1" in the first row on the Owls screen. Player 9 must not appear on team 1's screen; that is the bleed-through this screen could most easily get wrong.

For positioning, I switch player tracking off so the display screen is the one without statistics. I set PositionUsingCoordinates and Bounds on its setup row directly in code, show the scoreboard, and check the form's bounds. Then I change Bounds, call ApplyOptions, and assert that the same open form now has the new bounds, rather than a reopened one or the old position.

Each test ends with CloseAll in a finally block, so a failed assertion doesn't leave windows open for the tests that follow. OpenScreens gives me the live forms of each type. The existing ShowScoreboardOpensTheScreensTheOptionsChoose test stays in place. I still need to check that it holds once the screens are tracked by type group instead of by their own fields.